UTC timestamps written in ISO 8601 form by the data layer lose the afternoon: a time of 15:04:05 comes out as 03:04:05, so afternoon values look like morning ones. Times must be written on the 24-hour clock so stored or queried values are correct.

The Iso8601UtcDateTimeFormat constant in talnerex.SPS.DataLayer uses "hh" for the hour, which is the 12-hour specifier. There is no AM/PM designator, so every time from 13:00 onward is written twelve hours early, and the output is not valid ISO 8601. The doc comment above the constant even describes this, 15:04:05 becoming 03:04:05, as if it were intended. The fix is to switch the hour to "HH" and rewrite the comment to describe 24-hour output. I won't add an AM/PM designator instead, because ISO 8601 has no such field.

Edge cases are noon, which was already right, and midnight, which "hh" wrote as 12 and now comes out as 00. The uses of the constant probably need a look for anything that parsed or compared the old wrong strings, such as stored values or WHERE filters built with it. A test should format times of 00:xx, 12:xx and 15:04:05 and check for 00, 12 and 15.